The settings dialog no longer compiles against the current MinoBex engine library. Several settings it reads and writes have changed. Sound routing uses different enum members. The time-shift buffer location is now a mode rather than a true/false flag. The record split time and minimum file length are time spans instead of raw second counts. The audio renderer is an object with a name, and the letter-box enum lives in a different namespace. The dialog should load and save the same user-visible values as before on top of the new API, so the application builds and settings keep working.

The form works in two directions. One method loads m_Settings and the record settings into the controls, and the other writes them back. The second calls MinoBex.CRecord.SetSettings. Today both directions assume the old engine shapes. Audio routing compares against ESoundCOntrol.AC3 and ESoundCOntrol.Standart. The buffer location is the bool m_bInMemory. The record format is m_RecType. Split time is a uint of seconds that the form shows in minutes by dividing by 60. The minimum file length is a uint, and the flag for it is m_bDoMinFileRec. The audio renderer is a plain string, and the letter-box cast goes through MinoBex.AV.ELetterBox. After the library update none of these names or types match, so the build fails.

The fix is to move each binding onto its new counterpart and keep what the user sees unchanged. The two audio radio buttons map to SAT_CARD and SB_CARD, in the same pairing as before: the DVB card button goes with the first and the sound card button with the second. The radio buttons that choose the buffer location read m_TsMode against ETimeShiftMode.TSM_Memory. On save they write TSM_Memory or TSM_File. The record format combo binds to the field now called m_Mpeg2TvChannels, still cast through ERecordFormat. That name is unclear for a format selector, so I want to confirm in the library that it really is the record type. The same goes for m_bDoMinFileRec2. The audio renderer text goes into m_AudioRender.m_Name, and the letter-box cast uses MinoBex.ELetterBox.

I could add small conversion helpers, or wrap the engine types so the form keeps its old shapes. That adds a layer for what is a simple rename. TimeSpan already does the unit work. TotalMinutes and TotalSeconds, truncated to int, give the same display as the old division. FromMinutes and FromSeconds reverse it. So I set the fields directly and adjust the comments to talk about time spans instead of second counts.

There are some edge cases. A split time with a remainder under a minute is dropped on display, just as the old integer division did, so saving such a value rounds it down to whole minutes. The minimum file length now goes through seconds explicitly. The form shows whole seconds, which matches the old raw uint if that was seconds. If ETimeShiftMode has more members than memory and file, any of them shows as "in file", and saving collapses it to TSM_File. I need to check the enum. The same applies to ESoundCOntrol: a value other than the two mapped ones leaves both radio buttons unchecked and nothing is written back. Empty or non-numeric text still makes Convert throw partway through saving, and that is unchanged.

Other parts of the project move to the same API at the same time. The channel properties editor is one example: it now takes frequency, TID and NID from the channel itself, uses m_Modulation, and uses an EVideoFormatType in place of the AVC flag. The other places that touch m_bInMemory, m_SplitByTime or m_AudioRender still need a look. Anything that builds the audio renderer object also has to make sure m_AudioRender is not null before the form assigns its name.

A test should pin down the round trips. It should check that 90 in the split-time box saves as a 1:30:00 span and loads back as 90. It should do the same for the minimum length in seconds. It should check that the memory and file radio buttons map to TSM_Memory and TSM_File and back. Finally, it should check that each audio radio button saves the expected ESoundCOntrol member and reloads with the same button checked.